The sale-operation import for item prices breaks in two ways. When the user picks more than one store banner (bandeira), the query that loads sale operations fails or returns nothing, because it only handles a single banner. When the same system, group, operation and store appears in more than one store-operation row with different discount limits, the import crashes with a duplicate-key error instead of reusing the existing record. Both cases should work: every selected banner's operations should load, and duplicate store-operation rows should resolve to a single existing id, the smallest one.

Right now `operacoesVenda` is loaded with `WHERE ID_BANDEIRA_REDE = {idBandeiraRede}`. The comment says `idBandeiraRede` has already been reduced to numbers by `ApenasIds`. That value is probably a comma-separated list when the user selects several banners. Interpolating a list like that after `=` produces invalid SQL, or at best matches only one value. Changing the comparison to `IN ({idBandeiraRede})` accepts both a single id and a list, and the query keeps the same shape. I'll still check what `ApenasIds` returns when nothing is selected. An empty string would render `IN ()`, which is a syntax error. The old `=` form would also have broken in that case, so this change doesn't make it worse, but the caller may need a guard.

The second failure is in building `cacheOperacaoVendaPkCodigo`. The SQL for `operacaoVendaLoja` groups by every column, including `LIMITE_DESCONTO`, `LIMITE_DESCONTO_GERENTE` and `DESCONTO_OPERACAO`, and keeps `MIN(ID_OPERACAO_VENDA_LOJA)` per group. The dictionary key, though, uses only system, group, operation and store. Two rows that share those four values but have different discount limits give the same key, so `ToDictionary` throws.

I could change the SQL grouping to the four key columns, but the query also returns the limit columns, and other code may read them from `operacaoVendaLoja`. Changing what that list contains is riskier than fixing the dictionary. So I'll group in memory by the same key string and take the minimum `ID_OPERACAO_VENDA_LOJA` of each group. This matches the "smallest id" rule the SQL already uses, so the choice stays consistent. The key format has to stay exactly as it is, because the comment warns that the lookup below builds the same string; otherwise every row would be treated as new. `item?.ID_LOJA` stays too, so a null store still renders as an empty segment, just as before.

Nothing else should need to change. The lookup consumes the dictionary the same way, and the value type is still the id. I'll check whether any other code assumes there is one row per operation and store in `operacaoVendaLoja` itself. That list can still hold duplicates.

Tests should cover three cases. First, two banner ids selected, with operations from both loaded. Second, two `LJV_OPERACAO_VENDA_LOJA` rows with the same system, group, operation and store but different discount limits: the import must not throw, and it must update the row with the smaller id rather than insert a new one. Third, the single-banner case still returns the same operations it did before.